A few spots in the cannon code are harder to read than they need to be. The follow-clamp branches name their speed `maxSpeed2`, which says nothing and looks like a leftover duplicate. The prefab-loading callback works with vague names like `prefab` and `obj`. Two small methods store values in throwaway locals just to return or pass them on. I want these tidied up so the intent is obvious to the next reader. Behaviour must stay exactly the same: same movement, same loading and discard rules, same use counting.

Right now, when the cannon trails its target by more than `maxDist` on either side, each branch computes `maxSpeed2 = Mathf.Max(25.0f, targetDistance * 6.0f)` and merges `x` toward the clamped edge at that rate times `Core.time`. The name implies a second cap, but the value is really the speed at which the cannon is pulled back inside the allowed band. So I'll call it `pullSpeed` in both branches. The formula stays as it is. I'm renaming rather than hoisting it into one shared variable because each branch only computes it inside its own `if`, and keeping that local scope means nothing extra runs on the common path.

In the load routine, the captured `prefab` string is the path from `_cannonInfo.prefabPath`. The callback compares it against the current path to tell whether the load is stale. Naming it `prefabPath` makes that comparison read as path-to-path. The callback parameter `obj` becomes `loadedObject`, which makes the else branch clearer: it hands that exact instance back through `RemoveResource`. The logic stays the same, including the guard on `fx`, the early `RemoveCannonObject` when an earlier object for the same path is attached, and the `Init(this, prefabPath)` call. One inner check repeats the path comparison the outer one already did. It's redundant, but I'm leaving it alone, because this pass is naming only.

The bullet-out accessor stores the result of `ScreenToLocal` in a local and returns it on the next line. I'll return the expression directly. The fallback after the null check, the infinity sentinel the comment describes, doesn't change. In `IncCurrentCannonUse`, the `cannon` local exists only to be passed to `GetCannonInfo`. Inlining it keeps the same call order. The null check and the `unlocked` check before `used++` still apply.

Edge cases: the lambda captures `prefabPath` from the enclosing scope exactly as `prefab` was captured, so the stale-load check still sees the path from the moment the load started, not a later one. Nothing outside these method bodies refers to these locals, so no other file needs to change. No public names move.

Tests, where they exist, should confirm nothing moved. The clamp should still pull `x` toward `_target.x ± maxDist` at no less than 25 units per second. A load that completes after the skin path has changed, or after `fx` became null, should still release the object through the resource manager. The bullet-out position should still fall back to the infinity value when no cannon object is loaded. Use counts should only rise for an unlocked active cannon.